The production (uretim) wrapper does not line up with the NetOpenX50 interop assembly we build against. That assembly names its enums TOlcuBr, TOkumaTipi, TTransactionTipi, TNDSTip and TUretSonDepo, but the wrapper casts to NT-prefixed names, so the project does not build. Dispose is also brittle: it releases the wrapped object as a COM object unconditionally. When a plain managed implementation of the interface is passed in, for example a test double, that call can fail. The wrapper should build against the interop and dispose cleanly with either kind of object.

Today the uretim wrapper forwards every enum-typed argument by numeric cast to a NetOpenX50 enum. Examples are Mamul_Olcu_Birimi, kayitOku, NetsisTransaction, getirAktifNDS, kayitUretimSonu and kayitFisNoIleUretimSonu. The cast targets are written as NetOpenX50.NTOlcuBr, NTOkumaTipi, NTTransactionTipi, NTNDSTip and NTUretSonDepo. The interop assembly exposes these enums with a T prefix instead, so the casts point at types that do not exist there. The wrapper's own enums in Enums keep their NT names, and the public signatures keep taking them.

The fix is to retarget each cast to the T-prefixed interop type and keep the numeric-cast approach. I could replace the casts with explicit member-by-member mapping, which would remove the silent dependency on matching underlying values. That would be a much larger change across every wrapper, though, and the comments already document the numeric-alignment contract. So I keep the casts and only correct the type names, including the ones mentioned in comments, so that the contract still names the right type. The alignment requirement itself stays as it is and still needs to hold.

Dispose currently calls Marshal.ReleaseComObject on _uretim without any check. That method rejects objects that are not COM wrappers. So if whoever uses the internal constructor hands in a managed object implementing the interface, Dispose blows up. Guarding the call with Marshal.IsComObject lets real runtime-callable wrappers be released as before and turns the managed case into a no-op.

This does not address the existing caveat that a shared wrapper passed through the internal constructor is released for everyone. That behaviour stays as it is for COM objects.

The same rename and guard are needed in the sibling wrappers, such as the stock movement, cash, currency and project classes. Each of them casts to the same NT-prefixed interop names and calls ReleaseComObject directly. In the cash wrapper the parameter types are spelled NetOpenX.Net.Enums.*, and most of the casts there are unqualified. Once the casts are qualified as NetOpenX50.T*, the parameter types probably need a global:: prefix so that NetOpenX.Net resolves from the root rather than relative to the enclosing namespace. I still need to check the remaining wrappers for any leftover NT-prefixed interop references.

A test should first confirm that the project builds against the interop assembly. It should also construct the wrapper through the internal constructor with a non-COM fake of the interface, call Dispose, and expect no exception. Finally, for each enum-forwarding method, it should check that the fake receives the same underlying numeric value the caller passed.